When a unit is created with compilation errors, the diagnostics published to the editor use line numbers counted from the start of the unit, not from the start of the script. If the statement is not at the top of the document, the error marker lands on the wrong line. Each diagnostic should point at the matching line in the document.

Today the handler gets the errors from `FetchSourceTypeErrorText` and passes `errors.Item2` straight to `session.Integrator?.PublishDiagnostics`. Those lines count from the first line of the created unit. When the `create` statement sits lower in the script, every marker is off by the lines above it. I will shift each diagnostic by `command.AbsoluteStartLine - 1` before publishing, and build the range as a zero-width span at the new start. I do the shift in the handler rather than in `FetchSourceTypeErrorText` because only the handler knows where the statement sits in the document. The utility is probably used elsewhere too, and there the unit-relative lines may be what is wanted. The warning message text stays as it is, because it reports the unit's own line.

The current test starts the statement on the first line, where the offset is zero, so the bug cannot show. It also only checks that a `publishDiagnostics` event happened. I will put a comment and a blank line before the `create`, so the `goto` line is zero-based line 4 in the document. The message should still contain "3". The test will cast the single event's parameters to `PublishDiagnosticParameters` and assert that the single diagnostic starts on line 4.